The order-expedition screen no longer builds against the current layout designer helpers. Its calls use parameter names the helpers no longer accept, such as squareItemHeight, squareItemWidth, squareItemSpan, colspan and growfull. The screen should compile again and keep the same layout. The header group stays 20 by 500. The filter box, filter button, auto-refresh checkbox and header menu keep their columns and widths on the top row. Operators should see no change.

Today this form creates gc_header_menu through GroupControl().Create using squareItemHeight and squareItemWidth. It places the four filter-row controls with NewItem, passing squareItemSpan, squareItemWidth, colspan and growfull: true. The designer helpers have moved to a different signature. Other forms' calls are being rewritten the same way: colSpan and separator in the contract forms, mandatory and x/width/height in the e-mail configuration and business-area forms, readonly_ on TextEdit.Create, allowClicandoEmCodigo on the search lookup. Those names no longer bind, so this form breaks for the same reason.

For the group control, the new parameter names are a_height and a_width, so I keep the 20 and 500 values under those names. For NewItem I switch to positional arguments in the form the other screens now use: column, width, then height. That gives te_filtro at 1 with width 3, btn_filtrar at 4 with width 1, ce_autorefresh at 5 with width 3, and gc_header_menu at 9 with width 4, each one row tall. I could look up and use whatever the new parameter names are. But the ConfiguracaoEmail and ClienteAreaNegocio calls go positional, and matching them keeps call sites consistent. It also makes them less sensitive to further renames.

The risky part is dropping growfull: true. I still need to check the new NewItem overload to see whether full growth is its default. If it isn't, these items may size differently. A compile of the whole solution should pin the signatures. A visual check of the filter row should confirm the columns match and that the header menu still stretches as before.